Enrollments collected offline are lost whenever their upload fails. The sync removes each stored enrollment right after trying to send it, even if the service rejected it or never answered, so nothing ever retries it. Running the sync from the UI thread, as a refresh's full sync does, can also hang the app. Failed enrollments should stay stored and go out on a later sync, and a UI-triggered sync should not freeze.

Today UploadMyChoiceData walks the rows from GetMyChoiceEnrollmentsTosync. For each one it blocks on MyChoiceEnrollment(myChoiceInfo).Result and then always calls DeleteMyChoiceInfo, whatever came back. A null response or a response with IsSuccessResponse false still wipes the row, so one network blip loses the data for good. The .Result call also runs the async method on the caller's synchronization context. When the caller is the UI thread, the continuation tries to get back onto that thread while the thread is blocked waiting for it. That is a deadlock, and the existing comment already warns about it. A refresh's full sync probably calls this from the UI thread.

I'll make the delete conditional on a non-null response with IsSuccessResponse true, so failures stay for the next sync. For the deadlock, making the whole chain async is the proper fix, but that changes this bool-returning method's signature and all its callers. Wrapping the call in Task.Run so it starts on the thread pool fixes the hang with the smallest change. The auth-error handling that follows keeps reading serviceResponse unchanged, and I'll update the doc comment. One edge case: a row the server always rejects will now be retried on every sync, which may need a look later. Tests should check that a failed or null response keeps the row, that a success deletes it, and that calling the method under a single-threaded context returns without hanging.